The click handling in the cursor code is confusing to read. The left- and right-button flags are named as if they report a button going down, but they actually hold release events. Two more flags read the press state and are never used. Anyone who reads the in-hand, hand-free and menu branches can easily misjudge when a click fires. Cleaning this up should not change behaviour. Left and right clicks must still act on release, and a single right release in the menu must still close the diary only when no left release has already done so that frame.

Right now `DoRaycast` reads four booleans. `mouseDown` and `rightMouseDown` come from `Input.GetMouseButtonUp`, so they are true on the frame a button is released. `mouseDownNow` and `rightMouseDownNow` come from `GetMouseButtonDown` and are never used in the branches. The comment above them already says releases are intended, so the behaviour is correct. The names just contradict it. Every later condition reads as "mouse down" even though it fires on release. That covers dropping a cable into a socket under `cableInHandClickLayerMask`, returning the cable on right release, picking something up under `handFreeLayerMask`, and the two menu checks that close the diary.

I'm renaming the two flags that are used to `mouseUp` and `rightMouseUp`, dropping the two unused press reads, and updating each condition that refers to them. The other option the code suggests is to keep the names and switch to press events, since the names would then be accurate. I'm rejecting that because it changes how the game feels, and the comments at the top of the method and on the menu branch say release is what's wanted. A rename keeps the logic exactly as it is. The conditions stay the same apart from the identifier. In particular, the menu's `!mouseUp && rightMouseUp` guard still stops a left and right release in the same frame from closing the diary and changing state twice.

The names are local to the method, so nothing else should need renaming. Still, I'll probably grep the project for the old names in case anything mirrors them. A test, or a play-mode check with a mocked input layer if one exists, should confirm a few things. A press alone does nothing in any state. A left release over a free socket attaches the held cable. A right release returns it. In the menu, a left release off the UI closes the diary, and a simultaneous left and right release closes it once.